When I pick a template from the template gallery, it loads onto the card, and then nothing more happens. I have to go and find the invitation details window myself to fill in the event information or attach an Excel sheet. After a template loads successfully, its details window should open on its own for the kind of invitation I chose. It should not open when the template file fails to load.

Right now the template gallery flow shows MyTemplates as a dialog, disposes it, and clears the run-from-template state. If the result is OK and the selected path exists, it calls Load_Template_On_Canvas. That method returns void. When the file is bad it only shows "Selected file is not valid." and resets loading_card, so the caller can't tell whether the card actually loaded. To open Invitation Details afterwards, I make Load_Template_On_Canvas return its existing loaded flag. The caller then calls Open_Invitation_Details_Box(true, invitation_type) only on success. That way an invalid file gives just the message and never a details window over an empty card. I considered opening the details box from inside the load method, but that would tie the File > Open style loading to the gallery, and the method's contract is better kept as "load and report".

The invitation type lives on the gallery form. I have to read mt.Invitation_type_Str before mt.Dispose(), not after. Any other callers of Load_Template_On_Canvas still compile, since they can ignore the bool. The test should go through the whole path. It exports a user-defined template, picks it in the gallery, and checks that Invitation_Details appears. It then browses an Excel file there, and confirms a text bound to the City column shows the first row and the print window offers one card per row.